The path of the device memory's index file is built in several places in this persistency class, each time by spelling out the same call with the DeviceMemorySave output process and the default database file name. If one of these copies ever drifts, for example through a different file name or process, parts of the code look at different files. Saving, loading, audio lookup, copying and cleanup of device-memory datasets would then disagree quietly. I want one place to define that path, so every caller gets the same file and a future change needs only one edit. Behaviour should not change.

Today, wherever the code needs the device memory's database index file, it calls getUserTmpIdxFilename(DatasetOutputProcess.DeviceMemorySave, Defaults.DefaultDbFileNameWithExtension) inline. That call shows up in at least five places. Two are conditional branches that pick between the device-memory index and SRMUserSettings.Instance.LastUsedDatabase. One of those checks a database's DatabaseType and the other checks an aDatabaseType argument. The others are cleanupDeviceMemory, the DeviceMemorySave case that sets _databaseIdxSrcFileName, and the branch that copies from a DeviceMemory source database into aDatabaseIdxFilenameSrc. All five copies are the same today. Nothing is broken yet. The risk is only that they can drift apart.

What these callers need in common is the name of one file, the per-user temporary database that holds datasets read from the device memory. It has no arguments the callers vary. I plan a private read-only property in the paths region, next to getUserTmpIdxFilename. Its getter returns exactly that call, and every inline copy is replaced by it. A property suits this better than a method with parameters because nothing varies. A cached field would be wrong: getUserTmpIdxFilename builds its result from getUserTmpDirName, which may depend on per-user or runtime state. Computing the value on each access keeps the result the same as today. I am also not changing getUserTmpIdxFilename itself, because other output processes still call it with their own arguments.

Edge cases are few, since the getter does the same work the inline calls did. The call that sets _databaseIdxSrcFileName and the copy branch both still assign the value to the same variables as before. cleanupDeviceMemory still derives its subdirectory from the same path through getDatabaseIdxSubdir and checks File.Exists on it. The null check on databaseBase in the first branch stays in the caller, because the property only chooses the filename. Each call now goes through one more property access, which costs nothing that matters.

I should search the project for any other place that builds this path by hand, for example in other classes or with the same DeviceMemorySave argument. The property is private, so such callers could not use it without a change in visibility. Within this file I will make sure no copy remains. I also need to check that the name does not clash with an existing member. The existing naming mixes lowerCamel methods and PascalCase properties such as DatasetAdorned, so PascalCase fits here.

A test should pin down that the device-memory index path is the same across these code paths. One check is that cleanupDeviceMemory deletes the same index file that a device-memory save writes to. Another is that the audio filename from getDemodRecFileName for a device-memory row resolves under that same index's subdirectory. If the private path can be reached through reflection, a direct assertion that it equals getUserTmpIdxFilename(DeviceMemorySave, DefaultDbFileNameWithExtension) would also guard against future drift.